When a tool's button images are copied into the temp folder, the copies get names like "<guid>..png" with two dots, because the extension already starts with a dot. If the source has no extension, the name ends in a stray dot. Both the tool-registration path and the resource-based button path build names this way. Copied images should be named the GUID followed directly by the original extension. This file also has to compile against the reorganised API, where the service entry points are no longer in their own namespace.

Right now both places that copy button images build the target with Path.Combine(ServicePath.TempFolder, $"{Guid.NewGuid():d}.{Path.GetExtension(...)}"). Path.GetExtension returns the extension with its leading dot, so the literal dot in the format string doubles it. A "normal.png" source becomes "<guid>..png". An extensionless source becomes "<guid>.", and Windows may handle a trailing dot in surprising ways. The fix is to drop the literal dot and let GetExtension supply it. That keeps the empty-extension case clean: the name is just the GUID.

The API is changing under this file at the same time. The ResidentSideBar.Api.Service namespace goes away, and its members are reached through a single Service entry point under ResidentSideBar.Api. The other Business files are switching to call Service.GlobalManager, Service.SceneManager, Service.EventAggregator and Service.AppLife. So I'm replacing the using and dropping the ServicePath alias rather than keeping an alias to the new location. An alias was only needed because ResidentSideBar.Api.Service.Path clashed with System.IO.Path. Writing Service.Path.TempFolder avoids that clash and matches the other call sites. The Path = System.IO.Path alias stays so the unqualified Path calls still mean System.IO.

Both copy sites get the same treatment: the registration block with the two-line statements and the resource-based one near the "button resources not found" return. Anything else in the project that still uses the old namespace needs checking too. A test should check that a copied file's name is exactly a GUID plus the source extension with a single dot, and that an extensionless source produces a bare GUID with no trailing dot.